The loading overlay's public members all carry a `Prog_` prefix: `Prog_Show`, `Prog_Hide`, `Prog_Load`, `Prog_ForceHide`, `Prog_ShowLodingLable` and the rest. Mediators, proxies and the input mask use the same prefix. It adds noise at every call site, reads as a leftover convention, and makes the API harder to scan and search. The overlay should expose plain names: `Show`, `Hide`, `Have`, `Load`, `SetActive`, `SetClickEffect`, `ClickEffect`, `ForceHide`, `ShowLodingLable` and `ShowLoadWebTextureProgress`. Callers in the rest of the project should move with it. Behaviour must not change.

The overlay class keeps a list of outstanding keys, `_loadingList`. `Prog_Show(key, depth)` records a key once, sets `_panel.depth` to whatever the latest caller passed, activates the texture and starts the timeout check. The single-argument overload forwards with a depth of 100. `Prog_Hide` drops the key if it is present and always stops the timeout check. It calls `Prog_Reset` only when the list is empty. `Prog_Reset` clears the label, unhooks `Prog_Main_updateEvent` from `Main.updateEvent`, deactivates the overlay, empties the list and turns the timeout state off. `Prog_ShowLoadWebTextureProgress` subscribes the progress updater with a remove-then-add, so repeated calls leave a single subscription. None of that logic is the problem. The only issue is the `Prog_` prefix on every method, private ones included, and in the comments that mention them.

This is a pure rename, so I keep every method body byte-for-byte apart from the identifiers. Internal calls change too. `Show(key)` forwards to `Show(key, 100)`, `Show` calls `SetActive(true)`, `Hide` and `ForceHide` call `Reset`, `Reset` calls `ShowLodingLable(string.Empty)` and `SetActive(false)`, and both event subscription sites refer to `Main_updateEvent`. The remove-then-add pairing has to use the same new name on both sides. If one side kept the old name, the code would not compile or, worse, would leave duplicate subscriptions. The comments that point at `Prog_Load` and `Prog_Hide` get updated so they stay truthful. I keep the misspelled `ShowLodingLable` as it is, because callers elsewhere already use that spelling. Fixing it would be a separate change.

I could add the new names as thin wrappers and leave the `Prog_` methods in place as deprecated. The prefix is used project-wide, though, on mediators, proxies, `SSWYUIMask` and the scene manager. The other callers are being renamed at the same time, so keeping aliases would only double the surface. A single sweep keeps everything consistent.

The renamed private `Reset` needs a look. If this class derives from MonoBehaviour, Unity treats a method called `Reset` as an editor message. It would run when the component is added or reset in the inspector, and there it would dereference `label` and call into `Main.instance`. That probably matters only in the editor, but I should confirm the base type. Similarly, `SetActive(bool)` on a component is not a Unity built-in, so it should not collide, but any subclass or reflection-based lookup by string name would break. I should grep for string uses of the old names, such as SendMessage or Invoke calls.

Every caller has to move in the same change: the game base loaders that show, hide and label the overlay with keys like "gamebase loadassets", "exitgametable" and "JzdbarGamebase", the championship loader, and the overridden `Load`, `InitLoadList` and `LoadComplete` chains on the base classes. Overrides must be renamed together with their virtual or abstract declarations. Otherwise `override` fails to compile or, if a `new` slips in, silently stops overriding.

A test should pin down that the behaviour is unchanged under the new names. Showing the same key twice and hiding once should deactivate the overlay. With two different keys, the overlay should stay visible until both are hidden. `ForceHide` should clear everything. Calls before `Load` should be no-ops for the active state. Calling `ShowLoadWebTextureProgress` twice and then resetting should leave no subscriber on `Main.updateEvent`. A full project build is the main check that no `Prog_` reference is left behind.